Logging in with email on Android works for one run, but nothing checks that the session survives an app restart. A user who logged in should still be logged in the next time the app starts on the same device. The test for email log-in should cover that.

Today RunApp always points ANDROID_DATA at a fresh temp folder, so every run is a brand-new device. AND_12_LogInWithEmail can only check what one session prints: the Admin prompt after "answer Allow", then the café home with the loyalty card after "tap Log in". Whether the log-in is saved to the device's data folder and picked up on the next start is never tested. To test that, I have to run the app twice against the same data folder. I give RunApp an optional device path and fall back to a new temp folder when it is null, so other tests keep their current behaviour.

In the test I create one temp device folder and pass it to both runs. The second run only taps Bean and YOUR BEANS. The test should then find "LOGGED IN AS: ANA" after "tap YOUR BEANS". That shows the stored session was read back rather than a new log-in happening. Other test setups that read ANDROID_DATA probably need their own folder set too, so they do not land in a shared default location.